The new position-sensor code calls the hardware sensor NeuroSens, but the model enum only knows it as Melravex. Code that builds electrodes by channel also has to remember which colour is which. The model and electrode enums should let callers say both directly without changing any stored values.

PositionSensorModel currently lists Melravex, Emulator and Xsens. The hardware device is referred to as NeuroSens elsewhere, for example in the PositionSensor base class comment, so the enum should carry that name too. I want NeuroSens to be an alias equal to Melravex rather than a new member. Existing serialized settings and any switch on the model keep working that way. CreateSensor still sends it to NSPositionSensorDevice through its default branch. One side effect to remember is that ToString on the shared value will probably yield only one of the two names.

The electrode flags enum has Black=1, Yellow=2, Red=4 and Purple=8. Channel-oriented code needs to know that black (-) and red (+) form channel 1, and yellow (-) and purple (+) form channel 2. Plain aliases capture this without extra bits, so flag combinations and saved masks stay unchanged. A test should pin the equalities: NeuroSens == Melravex, and each channel alias equal to its colour.